Property map entries for device settings can't be built in one step with their grid, API category, UI category, section and properties. A grid should also fall back to its grid id as support id when none is given, so settings map consistently to what the device is asked about.

Today CommonPropertyGridInfo exposes Properties with a private setter and derives from PropertyMapEntry, which now takes an id, a support id, an API category, a UI category and a UI section. Because of that, a grid entry can't be created fully formed from outside. The sibling classes CommonPropertyInfo and ComplexPropertyInfo are getting the same treatment. I want CommonPropertyGridInfo to take a DeviceSettingsGridId, the three category/section values, an optional supportId and the property list, and pass them to the base.

The grid id is an enum, so I cast it to int for the base id. When supportId is null, I use that same cast value, matching what CommonPropertyInfo does with its own id. The properties list is assigned as given. I don't plan a null check or a copy, since the setter stays private.

Callers that build grids now need a look, because they have to supply these arguments. A test should pin down that supportId defaults to the grid id when it is null and that an explicit value wins.